Several view and view-model source files carry `using` directives for namespaces they no longer reference. These include constants, Kuiper services and DTOs, settings view models, and a progress ring plugin. This is clutter that hides the real dependencies and keeps dead coupling alive. Clean these files so each imports only what it uses, with no change in behaviour.

This view file in Briralix.DriverMobile.Views still imports Common.Constants, ProgressRingControl.Forms.Plugin, Services.Kuiper, Services.Kuiper.Dto and ViewModels.Settings. As far as I can tell, nothing in its body resolves a type from those namespaces any more. Similar stale imports sit across other views and view models touched alongside the new tracking helper. I'll drop only the directives the compiler reports as unnecessary. I won't prune by guesswork, because extension methods, XAML-bound types and attribute usages can depend on a namespace without an obvious type name in the file.

The remaining imports are kept: Common, Data, Xamarin.Forms and its Xaml namespace, Prism.Common, ViewModels, Views.CustomPages, Services, Prism.Navigation, CustomElements and Prism.Ioc. Ambiguity is the main risk. Removing a namespace could change which same-named type resolves, so a clean build of every platform target is the check that matters. There is no runtime behaviour to test. A successful compile with no new warnings pins it down.